The private easing helper in the rotation keyframe code is named `Ez`, a terse name that says nothing about what it does. Readers of the interpolation loop have to go look it up. It should carry a descriptive name so the loop reads clearly. Behaviour must not change.

The keyframe loop computes a linear fraction `lin` between the previous key time and the current key. That fraction is 1 when the span is zero. When the key's ease is not `Ease.Lin`, the loop passes `lin` through the static helper `Ez(Ease e, float t)`, and the result drives `Vector3.LerpUnclamped` toward the key's Euler angles. The summary documents the helper's curves well: each maps 0 to 0 and 1 to 1, and at 0.5 Smooth gives 0.5, In gives 0.125 and Out gives 0.875. The name `Ez` is the weak spot. It is unclear, and it hides a function that matters.

I'm renaming it `ApplyEase`. I'll update the one call site and the inline comment, which also mentions `Ez` by name. Because the method is private, any other callers would have to be in this class, so a quick search of it is enough. I'm not adding an overload or an alias. The switch body and the `Ease.Lin` shortcut stay as they are, so no new tests are needed. An existing check that, for example, In at 0.5 gives 0.125 should still pass.